The VIP daily reward and VIP level reward notices post their local chat line through ChatMessageChannel.LocalSystem. Nearby managers now use the shared system message type for reward notices of the same kind. The VIP notices should do the same, so they show up like the other system reward messages and the code builds against the current channel naming.

In VIPManager, both reward paths follow the same steps. They clear iFlag, credit the reward with AddValueToPlayer, build a one-line summary with TipsForOneLine, and then call ChatSystemManager.HandleLoaclMessage with ChatMessageChannel.LocalSystem and false. The rest of the codebase is moving to the EMSGTYPE_* constants on ChatMessageChannel. DailyLoginManager's sign-in rewards and PlayerState's death message now go through EMSGTYPE_SYSTEM, and guild notices go through EMSGTYPE_GUILD. LocalSystem looks like one of the older names being retired, so leaving it here probably breaks the build or sends VIP notices to an inconsistent channel.

EMSGTYPE_SYSTEM is the direct counterpart, and the daily-login reward text is very close to the VIP text, so I'm mapping LocalSystem to it. I'm not inventing a VIP-specific channel. The rest of the code stays as it is: the message strings, the false argument, the twinkler call and the break. Other files are still in the middle of this rename, so I should search for any remaining LocalSystem references. A check should confirm that claiming either VIP reward shows the expected line in the system channel.